Two problems show up in the curve utilities. When edges are chained into curves and each step is short compared with the tolerance, chaining toward the front of the list stops early, so one straight run of edges comes back as several pieces or a cut-short curve. Also, the stepping section loops stop as soon as a cutting plane misses the bounding box, even when the box still lies ahead of the plane. Slices beyond a gap are then lost. Chains should grow fully in both directions, and stepping should stop only once the plane has passed the box.

In the chaining code, points are added at the front of `newLine`. The closure check against `pointStart` runs j from 1 up to `newLine.Count - 3`, so it skips only index 0 and the last three points. Those last three are the oldest points, where a real loop would close. Indices 1 and 2 are among the points just added, and with short edges they sit within tolerance of `pointStart`, so `check` trips on a neighbour and growth stops. The test pins this down. It uses unit edges from 0 to 21 along x, a tolerance of 1/0.31, and a far-off edge of length ten. It expects one curve running from (0,0,0) to (20,0,0). I'll flip the window so the loop skips the first three entries and runs to `Count`. That keeps fresh neighbours out and checks the true tail.

In the four stepping loops, a failed `Intersection.BrepPlane` against `bbox_brep` always hits `break`. That is only right once the plane has moved past the box. If the box is still ahead, the loop should keep stepping. I'll add a helper that checks every corner of the `BoundingBox` against the plane through `pointplace1`, which is probably the current origin, using the dot product with `moverplace1`, which is probably the step vector. Only when every corner lies strictly behind does the loop break.

A corner lying exactly on the plane counts as not behind, so the loop goes on. Since the plane moves by `moverplace1` each pass, it should eventually pass the box. Still, I need to check whether any loop could step with a zero or reversed vector, since this break would then never come. I also need to confirm that `pointplace1` and `moverplace1` are updated before this check in all four branches.